The cost items grid shows one tracking item per column and one attribute per row. These attributes are job code, phase code, description, planned quantity, planned unit of measure, period quantity, the two cost rows, and comment. Code across several files finds each attribute with a bare row index such as 0, 1, 5 or 8. That makes the read-only rules and the value-change handling hard to follow, and any change to the row order risks a silent mismatch between files. Every reference should state which attribute row it means. Grid behaviour must not change.

Today the cost items editor works with bare integers for its rows. UpdateColumnEditors compares focusedRowHandle against 0, 1, 5 and 8 to decide which cells are editable. In the New Item column, row 0 follows mIsReadOnly, row 1 stays locked until a job code is stored, and row 8 is forced read-only. The table-filling code writes progress.JobCode, PhaseCode, Description, PlannedQuantity, PlannedUM and PeriodQuantity into Rows[0] through Rows[5], the two cost figures into Rows[6] and Rows[7], and Comment into Rows[8]. HandleCostItemsColumnChanged then finds the edited attribute by comparing e.Row against mCostItemsTable.Rows[0], [1], [5] and [8]. A comment near the fill code already warns that each index must match the layout those two methods expect. That coupling depends only on people remembering it.

The real problem is that nothing ties these numbers together. The same layout also appears in other files: a second fill routine, the code that resets the New Item column by clearing rows 0 and 8, quantity reformatting on rows 3 and 5, and the totals table, which uses the same ordering. A reader has to count rows to see that "5" means the period quantity. A later insertion or reordering would quietly break edit permissions and change dispatch.

My plan is to introduce named row indices shared by every file that touches this grid: RowJobCode, RowPhaseCode, RowPhaseDescription, RowPlannedQuantity, RowPlannedUM, RowPeriodQuantity, RowPlannedTotalCost, RowPeriodTotalCost and RowComment. They will hold exactly 0 through 8 in the current order. I prefer plain integer constants to an enum here, because the values serve both as DataRow indexes and as grid row handles. An enum would need a cast at every use and would add noise without extra safety. Where exactly they are declared depends on how these files share a class, and that still needs a look. They must be reachable from all the call sites, including the totals-table code.

I will keep the substitution purely mechanical. The focused-row checks, the cell writes and the e.Row comparisons keep the same logic and conditions, and only the literal changes. Some cases deserve care. Rows 2, 3, 4, 6 and 7 have no branch in UpdateColumnEditors or in the change handler, and that stays so. The cost rows carry total or unit cost depending on mIsDisplayTotalCosts, and the names RowPlannedTotalCost and RowPeriodTotalCost describe the slot, not the mode. The totals table indexes with the same constants, so it must keep sharing the same row order.

Every remaining literal row index in the other files needs converting too. That covers the New Item reset and the quantity reformatting, whose comments mention "rows 0 and 8" and "rows 3 and 5" and should probably be reworded to use the names. I also need to check the code that builds the table's rows and its first-column labels. If that code adds rows by position, it should be read alongside the constants so the order cannot drift.

Since behaviour must not change, a test should pin down the mapping. After a fill, each named row should hold the expected property of the progress item. Editing the RowPhaseCode cell should trigger the ResetPhaseCode request, and editing the RowPeriodQuantity cell should push the PeriodQuantity change. In the New Item column, the comment row should be read-only, and the phase code row should stay locked until a job code is stored.